Across the generated interop wrappers, the local variable that holds the id returned by InteropTrace.Log.BeginNativeCall or BeginCallback is named differently from file to file: traceLoggingID, nativeCallIdx, traceId, __traceId, __trace_handle, eventId. Some of these names, such as "handle", suggest something the value is not. The inconsistency makes the wrappers harder to read, grep and compare, and it makes any future change to the tracing pattern noisier. One name should be used everywhere, and it should say plainly that the value identifies a traced call. Behavior must not change.

Today every traced site in these wrappers follows the same shape. It asks InteropTrace.Log for an id, performs the native call or the callback body, then passes that id back to EndNativeCall, HandleDestroyed, HandleReceived or EndCallback so the begin and end events pair up. The pattern is uniform, but the variable carrying the id is not. In this GeotriggersInfo wrapper the generated members use traceLoggingID. The two hand-shaped callback setters further down use nativeCallIdx. Other wrappers use traceId, __traceId, __trace_handle or eventId. Nothing functional depends on the name. The cost is readability, and anyone searching for how a call's begin and end are paired has to know six spellings.

I'm settling on callId. The value is returned by BeginNativeCall and BeginCallback and consumed only to correlate the end of that same call, so "call id" describes it exactly. It isn't a handle, which is what __trace_handle wrongly implies. It isn't an index, as nativeCallIdx suggests. "event" is vaguer than needed. Keeping the existing long type and the existing InteropTrace.Log calls means the rename stays purely lexical. I'm not touching how the calls are qualified: some sites use the fully qualified RuntimeCoreNet.GeneratedWrappers.InteropTrace and others the short InteropTrace. Unifying that is a separate cleanup, and it would blur what this change is about.

I need to check for collisions. In each method the renamed local has to be the only callId in scope. The callbacks here already have locals like thisObject, arg0 and callback, and the setters have targetHandle and __outErrorHandle_native. None of these clash, and each method declares exactly one trace id. Callbacks also matter here. OnPrivateLoadable_DoneLoading calls both HandleReceived and EndCallback with the same id, and both uses must move together or the code won't compile. The same goes for the getters, where KeepAlive and the zero-handle EndNativeCall for value returns such as getLoadStatus stay exactly as they are. Only the argument name changes.

The rename can't stay local to this file. The same convention has to land in the other wrappers: PreplannedMapArea's static destroy path, its getInstanceId, Dispose and callback, plus FeatureCollection's destroy and create overloads and IndoorPositioningDefinition. Further wrappers not listed here probably carry their own spellings too, and they need the same sweep. If these files come out of a generator template, the template probably needs the new name as well, or the next regeneration will bring the old names back. That still needs a look before I consider this done.

The files that mix generated and hand-written sections are a risk. In the FeatureCollection constructors the declaration sits at column zero beside indented uses, and I'll leave that indentation alone rather than reformat surrounding code. Where a type already has a field called callId, the rename would shadow it, and where a method has a parameter called callId, the rename would not compile. I'll grep for existing callId identifiers in each touched type before applying it.

On testing, there's no behavior to assert beyond "unchanged". The important checks are that the whole wrapper project still compiles and that existing interop tests pass. A trace-based test would be worth keeping or adding: enable the InteropTrace listener, call load, a getter like getGeotriggers and destroy, then confirm each begin event's id matches its end, HandleReceived or HandleDestroyed event. That pins down that no site mixed up ids during the sweep. A simple repository grep for the old names can also serve as a guard against stragglers.